The scripts that control background music store the music object in a private field named `gameplaySOund`. The name is misspelled, and it is also misleading, since the object is found by the "BackgroundSound" tag and holds the background music rather than gameplay sounds. This matters in `Loading`, which also has a separate `PlayerSounds` setting for gameplay sounds. The field should have a correct, accurate name in every script that uses it, and behaviour should not change.

In `Loading`, `Start` looks up the object tagged "BackgroundSound" and stores it in `gameplaySOund`. It then enables or disables that object's `AudioSource` depending on whether `Sounds` is 0. `backgroundSoundOff` and `backgroundSoundON` use the same field to switch the music off and on. The casing typo is an annoyance, but the bigger problem is the word "gameplay". The class keeps a separate `PlayerSounds` flag for gameplay sounds, so a reader could think this field belongs to that feature when it really belongs to `Sounds` and the background-music methods. I will rename it to `backgroundSound`, which matches the tag and the existing method names.

The same copied field and lookup block appear in `GarageMan`, `LevelManag` and `GameManager`, and I want the name to be the same in all of them, so I will rename it there as well. Each field is private, so no other script or inspector serialization can refer to it, and the rename stays inside each class. It might be tempting to pull the repeated lookup-and-toggle logic into a shared helper. I will not do that here, because this change should be a pure rename. The tag string, the `Sounds == 0` check, and the `AudioSource` toggling all stay exactly as they are. Success means the project compiles with no remaining references to `gameplaySOund`, and the music still switches on and off as before when the settings buttons are pressed.